Two notice/chat tests change the global game speed (GameStart.Speed) partway through and never set it back. Later steps and other tests may then run at an unexpected speed. These tests should run at the normal speed and still pass reliably, including the ping-time check.

The realtime notice test sets GameStart.Speed to 200 before waiting for messages to scroll in from the right. The system-info ping test sets it to 10 before waiting for the first ping answer. Nothing in the lines I'm changing restores the value. It is a static, so it probably stays set for whatever runs next in the same process. That makes the outcome depend on test order. I'd rather drop both assignments than add save-and-restore logic around them, because the waits already go through h.Until and h.Wait and don't need a faster clock to work.

Without the speedup the clock runs at normal speed. The notice scrolling loop keeps its own condition. The ping wait is the sensitive one: the first ping goes out 20 s of clock time after the socket opens. So I double the h.Until limit for GetPingTime() > 0 from 400 to 800 to give enough headroom. I still need to check how Until counts its limit, since that decides how much headroom is really needed. The final assertion must still match "Net: <ms>ms" after the 5.5 s wait.